The client search that finds upcoming schedule events no longer fits the client record: the email and cell-phone fields it reads have been replaced by Email and MobilePhone, and the deleted flag it filters on probably no longer exists in that form. A client with no mobile number could also make the match fail outright. Separately, the per-booking event shape is built inline here, apart from the other event lookups. Searching should work against the current client fields, tolerate missing phone numbers, and return events built the same way as elsewhere. Bookings that cannot form a valid event should be dropped instead of breaking the whole result.

Right now the lookup loads every client row into memory and filters in .NET. A search under 3 characters matches every client whose is_deleted is 0. A longer one matches on email, first_name, last_name or cell_phone. The matching ids then pick out schedule rows dated on or after DateEventCheck, and each row becomes an Event through an inline initializer. That initializer parses start_time and end_time with TimeSpan.Parse, so one malformed time throws for the whole query. It falls back to DateTime.MinValue or MaxValue when app_date is null. It also sets delta from bc.DeltaTimeForPassRecords.

The client entity now exposes Email and MobilePhone, which match the column names the new notification SQL uses. I switch the predicate to those. MobilePhone can be null, so I coalesce it to an empty string before lowering it. Email already has its IsNullOrEmpty guard. I drop the is_deleted condition, probably because the property is gone from the model, and I reword the comment so it no longer says "non-deleted". I still need to check whether deleted clients have to be excluded some other way, so they don't show up now.

For the events, I call a shared FillEvent helper and pass bc.MinTimeInterval. I don't keep a second copy of the mapping. Rows for which it returns null are filtered out before ordering, so one bad booking no longer spoils the list. The delta source changes from DeltaTimeForPassRecords to MinTimeInterval, and I need to confirm that is intended. Tests should cover: a client with a null MobilePhone matched by name, a search under 3 characters, a booking whose times can't be parsed or whose date is missing being skipped, and results sorted by dtStart.